During a battle, the player has no way to open the deck screen from the HUD. Effects that need a card chosen on the deck screen mid-battle, such as giving a chosen card a temporary upgrade, therefore can't be completed. The HUD should have a deck button that opens the deck screen when clicked, including in battle.

Right now the Hud only displays gold, pyre health, ember and the optional covenant and hoard panels. DoesBlockInteractions returns false, and nothing the player does on the HUD is handled. An effect like CardEffectAddTempCardUpgradeToDeckScreenChosenCard expects a card to be picked on the deck screen, but in battle nothing the player can click brings that screen up. I'll give the Hud a serialized GameUISelectableButton for the deck. I'll also override ApplyScreenInput so that when deckButton.TryTrigger accepts the input, it calls screenManager.ShowScreen(ScreenName.Deck, null) and returns true, and otherwise returns false. Routing through the screen's input hook matches how the other screens handle their buttons. A separate listener would bypass the input manager.

The HUD has to go on not blocking interactions, so any input meant for other elements has to fall through. The scene's Hud prefab also needs the button wired in. There is one edge case: the champion's card sits both in hand and on the deck screen, so lookups by name should prefer the copy on the open screen. A test should click deckButton and then the card. It should check that exactly one deck card, the champion, gets the temporary upgrade and that the deck screen closes afterwards.